When the world loading bar finishes, it sends "LoadLevel" to the level loader, but nothing handles that message. Unity logs an error and the level picked for the world never loads. Once the bar completes, the player should land in the world's chosen level.

Right now OnGUI works out the level index for the chosen world in a local `a`, alongside the bar colour and lerp text. Later the loading routine sets `alpha2` and calls `levelloader.SendMessage("LoadLevel")` with no argument. Nothing answers that message, so the load stalls. The index also only lives for one OnGUI call, so even a receiver could not reach it. I'll make `a` a private field so OnGUI's choice persists. Then I'll add a public parameterless `LoadLevel` on this component that calls `Application.LoadLevel(a)`. That matches the existing SendMessage call exactly.

Sending the index as a SendMessage argument would also work. But it means touching the call site, and the field keeps OnGUI and the receiver in step. I still need to check that `levelloader` is a GameObject carrying this component. Otherwise the message still goes unanswered.

There is an edge case. If OnGUI never assigns `a` before the send, the field's default of 0 loads level 0 without any error. A test should finish the bar for a given world and check that the index OnGUI computed is the level that loads, with no missing-receiver error logged.